On the menu screen the 学期 (term) dropdown only reflects the teacher's term system (学期制) at the moment a teacher is picked. If a screen opened from the menu changes the term system, for example switching to the 2-term system in 全校成績データの作成・更新 and then closing it, the menu still lists the old terms. The user has to re-select the teacher to see 前期・後期・学年. After any screen launched from the menu closes, the term list should match the teacher's current term system, and it should keep the current term selected where that term still exists.

Right now the term combo is filled only inside the teacher-selection handler, after Start.SelectTeacher runs. That code reads clsGlobal.G_Gaki, clears cmbGaki, and adds the L_SY_GAKI entries whose Gakisei equals G_TC.D_TC_INFO.Gakisei. It then selects the entry that FindData returns for that Gakisei and the saved term. The open handler shows the child form with ShowDialog(Me) inside a Using block and then returns, so nothing refreshes the combo afterward. When the child form changes the teacher's Gakisei, presumably by updating D_TC_INFO, the combo still holds items from the old term system.

I'll pull the fill logic into a private helper, SetGakiItems, and call it from the teacher-selection handler, where it replaces the inline code. I'll also call it after the Using block in the open handler. Calling it there means every dialog is covered, not only the one known to change the term system. Rebuilding costs little, and a per-screen check would break when a new screen that edits Gakisei appears. The early Return when frm is Nothing exits before the refresh. That is acceptable, because no dialog ran. The helper reads G_Gaki before it clears the combo, so the selection follows the global value rather than the old item. If the old term number has no match under the new system, FindData probably returns Nothing and the combo is left with nothing selected. I still need to check how FindData and the cmbGaki change handler deal with that case.

The test should open the menu and select 全校成績データの作成・更新. A timer then checks the 2-term radio (rdbGaki2) on F_DataCreate and closes that form, ticking while the dialog opened by clicking btnOpen is showing. Afterwards the test asserts that the combo lists exactly 前期, 後期, 学年, in that order.